When a user opens the work report or work summary list with every filter left blank, the query should show only records that belong to that user. Today a user who owns no records, such as user id 99, may be shown other people's reports or summaries, or a non-zero record count. The wanted outcome is that this user's list is empty and recordCounts is "0". The same rule applies to work plans and plan management. People must not see colleagues' records just because they left the filters empty.

The tests already cover filtered queries for user 1. A search on a title that does not exist returns "0", and a summary search on the user's own title with PlanTypeName 1 also returns "0". What no test covers is the fully unfiltered call made by a user who owns nothing. That case is the risky one. The QueryData handlers probably add the owner or recipient condition only when certain filter fields are present. They may also fail to handle a user id that matches no data, so an empty filter set falls through to all rows. I still need to check the WorkReport and WorkSummary handlers to confirm where the scoping drops out.

I will fix the scoping in the handlers themselves so the user restriction is always applied, whatever filters arrive. I will not tighten the client-side defaults, because the server is what the tests call directly. The WorkPlan and WorkPlanManage handlers probably share the same pattern, so they need the same fix and the same test. Other changes in the same pass are separate fixes. One keeps saved recipients when an update sends an empty UserGYMSysId. Another makes patient lookup by lowercase id work.

The edge case to watch is that the existing user-1 assertions must still pass. "张三报告甲" must still appear in the user's own list and in the lead's received list, and drafts must still stay hidden. The new test pins one thing. QueryData called with user "99", all filter fields blank, PageSize 50 and PageIndex 1 returns recordCounts "0" for WorkReport and for WorkSummary.